The battle replay no longer builds against the reworked character controller. The controller now tracks which team a character fights for under a different name. Its "ready" flag and its idle-pose call have also moved. The replay script still uses the old members throughout: placing heroes, checking which grid a skill aims at, removing status bars of dying enemies, and playing the victory animation for survivors. I want the replay to compile again and behave exactly as before: the same sides, the same status-bar rules, and the same winners celebrating.

The replay code encodes the team of every character as a 0/1 value in `heroType` on `KCharacterController`. Side 0 stands on the left and faces 125 degrees around y. Side 1 is mirrored to column `5 - _col` and faces -95 degrees. Several places read that value. The skill branch uses it to decide whether `startReplaySkill` gets the mirrored grid `stage.grids[position[0], 5 - position[1]]`. The death handling for both skill results and buff ticks uses it: a non-zero value means an enemy, and that enemy's status bar is destroyed unless `beChallenged`. The hit path shows the status bar only for side 0. The end-of-replay loop plays `replayWin` only for survivors of the winning side. `initCharacter` also sets `isInitialized = true` and calls `setMonsterIdleMotion(true)` on the controller.

The controller is being reshaped around a side notion. The battle controller now calls `setSide(0)` for the player formation. The weapon-trail hooks `StartWeaponTrail`/`EndWeaponTrail` replace `onSkillBegin`/`onSkillEnd`. Idle playback lives on the view. So `heroType`, `isInitialized` and `setMonsterIdleMotion` are probably gone or no longer meaningful. This script has to move to `side`, `isStarted` and `characterView.idle()`.

I'm renaming at every use rather than keeping a `heroType` property that forwards to `side`. A forwarding alias would leave two names for one fact, and the rest of the codebase is moving to `side` anyway. The values keep their meaning: 0 is still the left, challenger-facing team and 1 the mirrored one. That means every comparison stays the same (`== 0`, `!= 0`, `== 1`) and only the member name changes. I'm assigning `side` directly in `initCharacter` instead of calling `setSide`. That matches how the old field was assigned here. It is worth a look whether `setSide` does extra work, like tagging or layers, that the replay would then miss. If it only stores the value, the direct assignment is equivalent.

The two non-mechanical swaps need care. `isStarted = true` has to mean what `isInitialized = true` meant: the controller is ready and its update logic may touch the character. It must not start an AI state machine that fights against the scripted replay. I still need to read where `isStarted` is consumed. I also need to check whether `KBattleController.createMode` or the replay context keeps the state machine idle. Likewise, `characterView.idle()` should loop the idle animation the way `setMonsterIdleMotion(true)` did. If it only plays once, replayed heroes would freeze between actions. It is also called after `initEPoint`, so effect points must already exist when the animation starts, and that ordering stays unchanged.

The edge cases are the ones the side value drives. A dead enemy's status bar is destroyed only when not replaying as the challenged side. The challenger's team gets the top bars through `initHeroStatusBar`, chosen by `beChallenged`. A repeated id still creates an object but is skipped when adding to `heroList`. None of this logic changes, but a mistaken comparison during the rename would silently flip which team is treated as "enemy". So I'm keeping each condition character-for-character apart from the member name.

A test should replay a recorded battle from both perspectives, challenger and `beChallenged`. It should check that friendly and opponent-targeted skills land on the correct grid side. It should check that only enemy status bars vanish on death, and only when not challenged, including deaths from buff ticks. Only the winning side's survivors should play `replayWin`, and every hero should stand in idle before the first action.